The freezer station misbehaves in two places. In the shop, hovering the second-freezer upgrade should preview the freezer at its next level and restore it on leaving, but the preview asks for a prefab name with a space. The levels' prefabs use an underscore, and the scene setup only copes by building every freezer prefab under both names. Also, setting a freezer up again, as the preview does, must not break ice-making or the waiter's route. Both freezers should share one spot where the waiter stands, and a juice should still come back with ice.

Right now the scene setup adds a bare FreezerController to a "Freezer" object at the back row and gives it no Target. Each FreezerObject inside a level prefab gets its own "target" child instead. For every Freezer1/Freezer2 combination the setup builds the prefab twice, once as "Freezer_{first}{second}" and once as "Freezer {first}{second}", because the controller's upgrade handler calls InstancePrefab with nameObject + " " + GetUpgradeKey() while the initial setup uses "_". The duplicate prefabs hide that mismatch rather than fix it.

I want one naming scheme. The controller should use "_" in the upgrade handler as well, and the setup should build only the underscore prefabs. The controller also fills its upgrades dictionary only when Freezer1 is non-zero. It should always record both values so that GetUpgradeKey has entries to read. For the standing spot, I'll make the controller own a single Target child, tagged "ControllerUtil", and hand it to each FreezerObject when it instantiates a prefab, right after Init. Keeping the per-freezer targets would mean two stand points for a station the waiter treats as one. It would probably also tie the target's life to a prefab that the preview replaces. Setting Target after Init also means a second Init, as the preview does, cannot leave the freezer without a target.

Edge cases: with Freezer2 at 0, only the first freezer is built and it sits at x 0. With Freezer2 above 0, the second sits at 80, and both must point at the same controller Target. When Freezer1 is 0, nothing is instantiated, but the dictionary now still holds both keys. I still need to check how FreezerObject uses Target. I also need to check whether anything else looks up the old lowercase "target" field or the space-named prefabs.

Tests should cover a few cases. The existing ice-making run on level 4 should pass both as is and with FreezerObject.Init called a second time after the level loads, and neither run should log an exception. The shop test should hover UpgradeFreezer2 and see "Freezer_11(Clone)" holding "Freezer lvl 1" and "Freezer2 lvl 1". After leaving, it should see "Freezer_10(Clone)" again.